The shell project no longer compiles against the current data and server libraries. Server object types and resource types were renamed: the old filter-server member is now Server, and cached lookups go through GetCachedItem. The code that works out whether a resource's recording settings alert on motion still uses the old names and unqualified recording type names that now clash. I want that handler to build again and keep its behaviour. A single recording profile should still take precedence over a schedule, and the schedule's profiles should still be checked in turn.

The handler reads the cached RecordingConfig for e.Resource.Id. If RecordingProfileId is non-zero, it takes AlertOnMotion from that profile. Otherwise, if ScheduleId is non-zero, it loads the schedule and requests its items. It then refreshes the reader's cache for recording profiles and filter servers, and walks the RecordingScheduleItem list until one profile alerts on motion. Two things break the build. CSObjectTypes.FilterServer has become CSObjectTypes.Server. The bare names RecordingConfig, RecordingProfile and RecordingSchedule probably resolve ambiguously now, because more than one imported namespace seems to define them. The Garvanex.Shell.Helpers.Rendering import is probably no longer needed or no longer exists, so I drop it.

I qualify the three recording types as CentralServer.X at each GetCachedItem call. I could instead add using aliases at the top of the file, but the neighbouring code already writes CentralServer.Resource and CentralServer.ServerStorage inline, so inline qualification matches the style. It also stops a later import from silently changing which type binds. I leave RecordingScheduleItem unqualified unless the compiler complains about it too. I rename the enum member in the Refresh call without changing which object kinds are refreshed.

The logic stays as it is. The profile still wins over the schedule. A config with both IDs at zero still leaves isAlertOnMotion false. The loop still stops at the first alerting profile. I'm not changing what happens if a cached profile lookup comes back null; that needs a separate look. Other files need the same renames: GetCachedEntity to GetCachedItem, FilterServer to Server, VirtualController to AccessControlConfig. A test should cover three cases: a config with a direct profile, a schedule whose second item alerts, and a config with neither ID set. All three should give the same result as before.